Quest progress breaks after reloading a saved game. Once progress comes back from JSON, the link to its quest is gone, so reading a quest's ID or logging objective updates can fail. Progress should keep identifying its quest across sessions.

Right now QuestProgress holds only a Quest reference, and QuestID reads quest.questID through it. JsonUtility keeps that reference valid only within one run. After progress is saved and loaded in a later session, quest is probably null or stale, so QuestID and the objective-update log in QuestController, which reads quest.quest.questName, would throw or misreport. I will store the ID string on the progress itself, filled in by the constructor, and have QuestID return that field. I keep the quest field for in-session use. Resolving the reference on load through some lookup is another option, but the ID is what identifies a quest in the first place, so saving it directly is simpler.

The controller log should use QuestID so it no longer dereferences quest. Other places that read .quest still need a look. Saves written before this change will load with an empty questID, so QuestID will be empty for them. A test should round-trip a QuestProgress through JsonUtility with the quest reference cleared, and check that QuestID still matches the original ID and that updating an objective logs without error.